Building the command bytes for a TransactionStart with no process type currently throws. Start transactions are allowed to omit processType, since the constructor only checks it for other transaction types. The byte block fails anyway when it encodes that null value. A start transaction with a null process type should build normally and write an empty process type field instead of crashing.

The constructor rejects a null or empty processType only when transactionType is not TransactionStart. That means a start transaction can legally carry a null _processType. FormatCommandBytes then passes _processType straight to Encoding.ASCII.GetBytes for every type, and that call throws on null. The existing comment even admits the gap. The simplest fix is to coalesce to string.Empty at the point of encoding, so the field is written as zero bytes. I could normalise the value in the constructor instead, but encoding is the single place where null actually hurts, so I'll guard it there and reword the comment to describe the new behaviour.

_processTypeLength is computed somewhere else, and I still need to check that it comes out as 0 for a null process type. If it dereferences _processType, it would throw too, or it could disagree with the bytes written. A test should build a TransactionStart with transaction number 0 and a null process type. It should then assert that FormatCommandBytes succeeds, writes a zero length, and writes no process type bytes. It should also confirm that non-start types still throw ArgumentNullException.